The purchase return form reaches several of its state members through `base.`: the two narration suggestion lists and the new/update record flags. That pins each access to the parent class's member. If the form, or anything between it and that parent, declares or redeclares one of these members, the form fills or reads a different list or flag from the one the rest of the form uses. Suggestions could then go missing, or the wrong create/update mode could show. The form should always use its own view of these members. Behaviour should otherwise stay the same.

At present the load path checks `base.Narration_List1.Count == 0`. If the list is empty, it fills the list with stored purchase return narrations, each cut to `TxtNarration.MaxLength`, and then adds one empty entry. It does the same for `base.Narration_List2`, using `TxtNote_Item.MaxLength` and the detail narrations. It then branches on `base.IsNewRecord` and `base.IsUpdateRecord` to set the title and the visible buttons. In update mode it adds the stored narration to `base.Narration_List1`. The save path adds a new narration to that same list only when the narration is not empty, is not the watermark, and is not already in the list.

A `base.` access binds non-virtually to the member of the direct parent class. If this form, or a class in its hierarchy, hides or overrides any of these four members, the load and save code works on the parent's copy. Code elsewhere that uses the unqualified name works on the form's copy. The likely result is suggestion lists that look empty to one part of the form and are filled in another, and mode flags that disagree. I cannot tell from this method alone whether such a redeclaration exists now. I still need to check the form's hierarchy for it. Either way, `this.` follows normal member lookup, which is what every other use of these members already relies on.

I could instead drop the qualifier altogether, or keep `base.` and make sure nothing ever redeclares these members. Writing `this.` keeps the explicit style the file already uses, for example `this.Text` and `this.VoucherName_OfThisCurrent_Page`. It also removes the dependence on where the members happen to be declared. The logic around the calls stays the same: the count checks, the truncation, the trailing empty entry, and the duplicate check on save. Only the receiver of each access changes.

The edge cases are the ones the existing comments describe. Reopening the form must not append the stored narrations again, so the emptiness check has to look at the same list the fill writes to. The update path must add the existing narration to that same list. The duplicate check on save must search the list it then appends to. If any of these accesses still used `base.` while the others used `this.`, the invariants would quietly break. So I am changing every such access in the file, including the `IsNewRecord`/`IsUpdateRecord` branch. This fits the same cleanup sweep as the other edits going in with it: `SortOrder.ASC` in the sale form, the `button:` argument name for `Message_DeleteConfirmation`, and an unused `using` removed from the dashboard. I still need to search for other `base.` member accesses in this form and its sibling voucher forms.

A test should open the form twice in create mode and check that `Narration_List1` and `Narration_List2` each contain the stored narrations once, truncated to the box lengths and ending with one empty entry. It should open the form in update mode with a stored narration and check that the title starts with "Update " and that the narration is in the list. It should save a new narration twice and check that the narration appears only once.